Enumerating a LINQ-to-CRM query that uses an unsupported operator, such as calling ToList on a query with Skip, should fail with a NotSupportedException whose message names the operator. The query tests should exercise that through normal enumeration rather than by calling the provider's translation step directly. They should also check that the Query accessor shadow exposes the query's expression, element type, provider, string form and enumerator.

Today Execute does no work of its own. It looks up ExecuteQuery by name with GetType().GetMethod, closes it over the element type and calls MethodInfo.Invoke. Translate runs inside that reflected call, and Invoke wraps whatever the target throws in a TargetInvocationException. So the NotSupportedException that names 'Skip' probably only surfaces wrapped when a caller enumerates. The existing test avoids this by calling provider.Translate directly, which never goes through the reflected path. I could catch TargetInvocationException and rethrow the inner exception, but that loses the original stack trace. It is simpler to make Execute do the work non-generically so nothing is invoked through reflection.

My plan is to move the body into Execute. It builds a List<> of GetElementType(expression.Type) with Activator.CreateInstance, treats it as a non-generic IList (which needs System.Collections), adds the projector results as objects, and returns the list's enumerator. ExecuteQuery<T> stays public and just casts Execute's result to IEnumerator<T>. That cast works because the enumerator of a List<T> implements it. One edge case: IList.Add throws if a projected value does not fit the element type, so the projector's return type must match GetElementType.

In the tests, the unsupported-operator case calls skip.ToList() and asserts both the exception type and the "'Skip'" text. A new test attaches Query_Accessor to an ordered query and checks its members: the same expression, provider and ToString as the query, ElementType equal to account, and a non-null enumerator.